Screen layouts cannot yet offer three common per-channel controls. There is no way to nudge a channel's zero line up or down by one division with a button press. There is no numeric entry for an analog channel's baseline value. There is no label that shows a channel's signal unit or level unit. Layout authors want to declare these per channel, with the button's direction given as `direction="up"` or `"down"`. A button press should stay consistent with the channel's existing position setting and its saved value. The baseline entry should save and restore like the other settings.

Each control on the view is driven by a logic object built from a layout element. Settable controls derive from WaveCtrlViewLogicBaseImpl, which works with an Initialize/SetValue/GetValue cycle, a ClassCode, and a registry key that the parser supplies. The channel position already has its own logic, stored under ch + "Position". What is missing are logic classes for the three new kinds of control, and parsers that create them from the layout.

For the up/down button, the press itself is the command, so I ignore the button text. SetValue reads vdataMan.GetChGndY(chName) and adds or subtracts vdataMan.DivHeight. Up subtracts, because screen y grows downward. It then passes SetChGndY's result through Result(). If the manager is an ExWaveViewDataManager, it calls UpdateChPositionScrollBar so the position scroll bar follows the button. I give the button's parser the same registry key, ch + "Position", instead of a key of its own. A separate key would let two saved values for the same zero line disagree. Since the position logic already restores that value, the button's ReadRegistry only clears lastError and returns true. Its GetValue reports the current GndY, so whichever logic writes last saves the same value.

The baseline control is a NumericUpDown whose precision should match the channel's scale. I take the scale's decimal places from the scale byte of decimal.GetBits(scale)[3], which is bits 16 to 23. The range is ten divisions either way: -scale * 10 to scale * 10. The stored baseline can fall outside that range, for example after the scale changes, and NumericUpDown throws on an out-of-range Value. So I clamp the value before assigning it. This assumes a positive scale; a negative one would invert the bounds, and that needs a check. SetValue uses decimal.TryParse and reports 0x12A5 when the text is not a number. The baseline getters and setters exist only on ExWaveViewDataManager, so the logic casts through an ExDataMan property. The layout must therefore only use it with that manager; otherwise the cast throws. Its registry key is ch + "BaseLine".

The unit label has no value to set or persist. Forcing it into WaveCtrlViewLogicBaseImpl would mean stubbing out SetValue and the registry handling. Instead it implements IInitializeLogic and ILastError directly. Initialize writes GetChSignalLevelUnit or GetChSignalUnit into the control text, depending on a level flag. Finalize returns true and LastError is always 0. On the parser side, one parser handles both variants, and a subclass flips a virtual Level property and changes the ClassCode. The base parser rejects an empty ch attribute with the error 290 + 268435456 + ClassCode, following the existing error scheme.

Each logic and parser needs its own ClassCode, distinct from the existing ones, so errors trace back to the right class. The new parsers also have to be registered wherever element names map to parser types. That mapping probably sits in the layout-loading code and still needs a look.

Tests should cover the following:
- "up" lowers GndY by exactly DivHeight, "down" raises it, and a failed SetChGndY returns false and sets LastError.
- The scroll bar update happens only for an ExWaveViewDataManager.
- Baseline initialization gives two decimal places for a scale of 0.05, the range matches ten divisions, and an out-of-range stored value is clamped instead of throwing.
- Non-numeric baseline text yields the parse error.
- The unit label shows the level unit only in the level variant.
- A missing ch attribute fails parsing.